The countdown update builds the formatted time into a one-use local and then assigns that local to the label. That extra variable adds noise to a small method. As part of a wider readability cleanup, the label text should be assigned directly. What the label shows must not change.

In the countdown's update path, the code subtracts System.DateTime.Now from countToTime to get a TimeSpan. It formats that as hours:minutes:seconds, with days folded into hours and each part clamped at zero by Mathf.Max. The result goes into a local, timeText, which is read once to set lbl.text. That local does nothing except name the formatted string. The comment just above already says what the string means, so I can drop timeText and assign the string.Format result straight to lbl.text. I considered a helper method, but for a single call site it would add more than it saves.

The format string, the hour folding and the zero clamping all stay exactly the same. So a 1 day 2:03:04 span still shows "26:03:04", and a target that has passed still shows "00:00:00" until Stop. The same tidy-up pass also renames vague locals elsewhere in the project. A test should pin down the label text for a multi-day span and for a past target.